The Elegy of Extinction's internal equipment name "LunarPortalOnUse" is typed as a raw string in several places: the lunar pod swap, the unlock, the list stripping, the Newt trade and the picker text. The lookups should share one definition so they cannot drift apart. The behaviour must stay the same.

In LunarPodPatch the pod hook returns early when there is no scene or the scene is the bazaar. It then resolves the elegy with EquipmentCatalog.FindEquipmentIndex("LunarPortalOnUse"). It stops when there is no run, when the index is None, or when the run does not have the equipment available. After that it sizes the swap chance from availableLunarCombinedDropList. Other code resolves the same literal: the unlock setup, ElegyLists.Strip, ElegyTrade and the picker description. If one copy gets mistyped, that path probably fails quietly: it hits the None branch and the pod or trade simply does nothing.

I am replacing every copy with a single Plugin.ElegyName constant. The check against None stays, so if the equipment is missing the code behaves as it does now. While I am in these files, the achievement attribute gets the same treatment, taking its IDs from Unlock. The picker's one-letter color names are also given clearer names.

A test should confirm that Plugin.ElegyName is exactly "LunarPortalOnUse". It should also check that the pod swap still fires outside the bazaar when the elegy is available.